The home panel lists an area, and lets the player select it, as soon as the area is flagged enabled. This happens even when its chapter's release time has not come or the player's level is below the area's requirement. That contradicts what the map's notices tell players. Only areas that are actually open should appear and be selectable.

Right now `Initialize` adds a label to `_areaList` for every area whose `enable` is true. `OnSelectArea` applies the same `enable` check before moving to `HomeState.SelectArea`. Neither looks at the area's `open` time or its `rank`, so a locked area shows up and can be entered. I'll put a single predicate behind both places so the list and the selection can't drift apart. An area counts as open when it is enabled, `open` is non-negative and not later than `DataManager.getServerTime()`, and `rank` is at most `DataManager.user.player.lv`. A negative `open` probably means "never scheduled", so I treat it as closed.

Tests should cover both paths. A level-gated or not-yet-open area must be missing from the list. Tapping `OnSelectArea` for such an area directly must not open the area map. An open area must still open it. The map sequence's return-from-route-quest handling is changing alongside this and gets its own test.